The ToString method of this settings class in com.obrotro.wing.facadesupport wraps every field in an explicit (object) cast before passing it to StringBuffer.append. The same redundant casting appears elsewhere in the package, in clone and ToString helpers and in array accessors. The casts add noise and hide what each value's real type is. I want the summary text built from the fields as they are, with no behavioural change: the same labels, the same order, one line per setting, and the locale line last.

Right now ToString builds one multi-line summary with java.lang.StringBuffer. It appends a label, then the field cast to object, then a newline, for app display size, printer, special folder redirection, COM and virtual COM ports, key passthrough, bandwidth profile, color depth, audio quality, and the three auth settings. It finishes with the locale, formatted by Locales.toString with a '-' separator. The comment already says that font smoothing is left out, and that stays as it is. The casts do nothing useful for readers. They only force every value through the object overload of append.

My plan is to drop the casts and pass each field straight in. I won't rewrite the method as string interpolation or a .NET StringBuilder. The goal is a cleanup that matches the same pass in the sibling files, not a new formatting approach. The one real risk is overload resolution. With the cast gone, a field whose type matches a more specific append overload, such as a boolean or an int, may bind to that overload instead of append(object). Those overloads could render the value differently from the object path. I still need to check each field's declared type and confirm that its text is unchanged. Enum-like or wrapper types will probably still go through the object path.

The other files need the same treatment. That covers the clone and jloToString calls on this, the Iterator cast on getAttributeNames, and the array casts in getApps and getSessions, which still need to compile as direct reference conversions. A test should build a settings instance with known values and compare the full ToString output against the exact expected text, line by line, including the locale suffix.